In the command classes, every place that reports a failure builds a CommandResult into a throwaway local variable and then passes it straight to notifyResult. This is repeated boilerplate. Make the reporting read as one clear step, with no change in behaviour.

At present, in the failure paths of this command and of at least one sibling command, the code does the same thing each time. It sets msgLine1 through msgLine4, the last two of them to empty strings. It then assigns new CommandResult(msgLine1, msgLine2, msgLine3, msgLine4) to a local named commandResult, and that local is used only once, in this.notifyResult(commandResult). One of these paths is inside processReadDataSuccess and returns false afterwards. I want to pass the new CommandResult straight into notifyResult. Constructing it inline keeps the same arguments, in the same order, and the same call. So what gets notified is the same, and the early return false is untouched.

I considered a shared helper in the base class that would take the four lines. I am not adding one, because I have not checked how the base class is laid out. I am making the same inline change in each affected command file, one sibling already included. Tests only need to confirm that the failure paths still call notifyResult once with the same four message lines, and that processReadDataSuccess still returns false on that branch.